The Enemy class has two methods with unclear numbered names, setGunProperty2 and FindPlayer2. The "2" suffix suggests there is a first version, but nothing in this class explains what it would be. This makes the code harder to read and maintain. The methods should get names that describe what they do, and their behaviour should stay exactly the same.

Right now setGunProperty2 sets up weapon properties based on gunType, for example the EnemyWeaponType.AK47 branch. It is called from initialization right before gState is set to RandomWalk, and again at the end of two state branches in the fighting switch. FindPlayer2, summarised as "cast a ray to find the player", gates shooting along with the checks that gFighting is not run or walk. Its body starts by checking towardPlayer, so it probably does more than a plain raycast. The name should show that it can also search. I'll call them setGunProperty and FindPlayerOrSearch. This is a pure rename, and the bodies and call conditions stay the same.

Before renaming, I need to make sure no setGunProperty or FindPlayerOrSearch already exists in this class, because that would cause a duplicate definition. Since these are private methods, callers elsewhere are unlikely. I should still search the project for string-based calls like SendMessage or Invoke using the old names, because the compiler would not catch those. Every call site in this file must be updated: the init call, both switch branches, and the shooting condition. A quick check after the change: the project compiles, and an enemy still equips its gun and shoots as it did before.